The class that holds the renderer's drawing state is called SignalModel and lives in a SignalProcessing namespace. Nothing about it has to do with signals, so readers are misled about what it is. It should carry a name and namespace that say it holds graphics-state parameters for rendering, and every builder and processor that takes an initial state should use that name.

Today ContentTreeBuilder imports SignalProcessing only so that its constructor can accept a SignalModel initialState, which it hands straight to the base ContentStreamProcessor constructor. That type actually holds line width, CTM, font, text matrix, soft mask and the other drawing settings, so the name hides its purpose. I am renaming it to GraphicsStateParameters and moving it into App.Rendering.State. I am doing a real rename, not an alias or a wrapper type, because the base processor, the renderer's gfxStack and its helpers all have to agree on one type.

In this file I swap the using directive and the constructor parameter type. There is no behaviour change, because the value is still only passed through. The base constructor and every other user of the old type, such as the renderer's stack and state helpers, have to change at the same time, or the base(cache, pageIndex, initialState) call will not compile. Inside the moved class, references to Geometry.Matrices need a global:: qualifier, probably to avoid name resolution clashing with the new namespace. Building the project is the main check. A test could also confirm that the initial state passed to ContentTreeBuilder still seeds the state stack.